When a report viewer page under Reports hits an error, it should send the user to the shared report error page. Today it redirects to a relative ReportError.aspx, which resolves next to the viewer page and probably never reaches the real error page. The `ReportViewerControl` field's type also needs to be unambiguous.

OnError stores the message in Session["ReportsErrorMsg"] and then calls Response.Redirect("ReportError.aspx"). That path is relative, so it resolves against the current page's folder, which is Reports/. The error page seems to live under Reporting/, and the test opens it as Reporting/ReportError.aspx. I'll make the redirect app-rooted with "~/Reporting/ReportError.aspx" so it lands there no matter which viewer raises it. Another viewer page has the same redirect inside a try/finally, and that one needs the same fix.

The field declared as ReportViewer collides in name with this viewer page class, and likely with the ReportViewer.aspx code-behind too. So I'll fully qualify it as Microsoft.Reporting.WebForms.ReportViewer. A test should request a report the server lacks, check that the error page shows the rsItemNotFound message, and check that a second visit no longer shows it.